The wrapper classes are cluttered with explicit casts that change nothing: IImplementable casts on parameters whose interface already exposes Implementation, and UIntPtr casts on native calls that already return UIntPtr. This makes the code harder to read and review. Strip these redundant casts without changing behavior.

Right now the NURBSULoftSurface wrapper's static converter casts `managed` to IImplementable before reading `.Implementation`. GetParentId wraps the result of Module1.Autodesk.Max.NURBSULoftSurface.GetParentId in a `(UIntPtr)` cast. Both casts are probably identity conversions. The parameter type most likely already exposes Implementation, and the native accessor most likely already returns UIntPtr. So they only add noise. The same pattern shows up in the sibling wrappers: NURBSSurfSurfIntersectionCurve, NURBSSurfConstPoint, IGameBezierKey, the Mtl and SealedReferenceMaker converters, GMatrix creation, and the generated tab and point classes. I'm cleaning all of them the same way for consistency.

The point is that each cast must be redundant. If a parameter's interface doesn't inherit IImplementable, or a native call returns some other integer type, dropping the cast stops compilation or changes overload resolution. I'll check each signature before removing anything. The null check before the cast stays as it is. The check is that everything compiles and the same wrappers and parent IDs come back.